The main window should stop remembering its position, size and maximized state between runs and open with its normal startup placement every time. The saved preferences should hold only the overlay, timeline, haptics and Stream Deck port options, and the storage tests should match.

Today `LoadAppPreferences` reads `WindowLeft`, `WindowTop`, `WindowWidth`, `WindowHeight` and `WindowMaximized` from `AppPreferences`. It clamps them with `EnsureWindowPlacementInView` and switches to manual startup placement. `OnClosing` captures `RestoreBounds`, and `SaveAppPreferences` decides between `_preFullScreenBounds` and those bounds. I am dropping all of that: the five properties leave the record, the placement block, the `OnClosing` override and `_restoreBoundsAtClose` go, and the header comments stop mentioning window placement. I still need to check that `preferences.json` files written earlier, which contain those fields, still load without failing rather than falling back to defaults.

In the storage tests, the round-trip object sets the window fields in its initializer. Once the properties are gone that no longer compiles, so I take them out. The round trip keeps covering the remaining fields. I am also dropping the tuple assertion on `StreamDeckApiPort`, `AlwaysOpenLastTimerOnLaunch` and `OverlaySize` in the malformed-file test. That test should only pin down that an unreadable file loads values equal to the defaults, not what those defaults are.